The player's command loop crashes when a `wait` command has an argument that is not a number, such as `wait x`. That kills the scripted session and the test driving it. A bad argument should print a usage message, and the remaining commands should still run.

Right now the loop splits each command on every space and passes `parts[1]` straight to `double.Parse` with the invariant culture. A non-numeric argument like `x` throws a format exception. That exception probably escapes the loop and ends the player before later commands, like `screen`, get to run. I'll switch to `double.TryParse` with `NumberStyles.Float` and the invariant culture. On failure I'll print "usage: wait SECONDS" and leave `waitUntil` alone, so the loop just carries on. I'd rather do this than wrap the call in a try/catch, because bad input is expected here and not exceptional.

I'm also limiting the split to two parts. The command word is then separated from the rest, so other commands keep an argument that contains spaces in one piece. For `wait`, it means trailing text fails the parse cleanly and is not silently ignored. The restart test should send `wait x` before `screen`. It should then check that the usage line appears and that the screen output is still produced.